A player who has joined another user's gathering gets the wrong choices on the arena page once the gathering's master stops it. The convention card should open that member's gathering menu with only the button that leads to the gathering's page, and no entry button, because the player already belongs to that gathering. From that page the player must be able to reach the controls for a stopped gathering. This matters because a member of a halted gathering otherwise has no clear way back to it. The behaviour needs a test that drives the real start-up flow.

The trouble sits between the player's membership and the state of the gathering. When the master stops a gathering, the arena page's convention card probably only checks whether the gathering is open and running. A member of a stopped one then falls through to the entry offer, as if they were an outsider. The fix I want is for the card to look at membership first and, for a member, always offer the way to the gathering's page. The page, not the card, is where the stopped state gets handled. Adding a separate "stopped" branch to the card would duplicate what the page already does, so I prefer routing members to the page.

To pin this down I write a test in GatheringTests that sets up the case through the fake GameServer.Server. Another user signs up and calls "gathering/create" with the master joined. This player calls "gathering/join" with the returned id, and then the master calls "gathering/interrupt". The fake server probably needs to support that interrupt call and report the stopped state, so that still needs a look in the server code. After that the test shows the title screen with a CommonBackGround and presses BtnTouchStart. It then walks through whatever first-start dialogs appear, answering by title: it types a name into the "Title_0001" dialog, takes button2 on "Account_0082", and takes button1 everywhere else. It stops once MyPageMenu reports setup complete, and the loop is capped at ten steps so an unexpected dialog chain cannot hang the run.

Going through the real start-up means a freshly signed-up user would normally land in the tutorial, which this test has nothing to do with. So I construct the server with NewUserTutorialStep set to TUTORIAL_DONE_STEP. That setting applies to the field shared by every test in the class. The earlier tests should not depend on the tutorial, but I will check that they still pass with it.

Once home is reached, the test presses the arena footer button at MyPageMenu.ARENA_INDEX and waits for _conventionCardPanel. It then lets 300 frames pass so the card's data settles, and clicks the card. The test must pin down three things. First, _moveGatheringPageButton appears. Second, _gatheringEntryButton is absent. Third, pressing the page button brings up _interruptOrLeaveUI, which shows the member lands on the stopped gathering's page with its controls rather than a dead end.